ContentDialogEx and ProgressRing carry their XAML wiring by hand: named-element fields, a loader method that pulls in the .xaml resource, and connector methods that map numbered targets to fields and event handlers. Any edit to the markup, such as adding a named element, renaming one or attaching an event, can silently break the dialog or the ring at runtime because nothing keeps that hand-kept wiring in step. We want both controls to take their element references and event hookups straight from their XAML. Behaviour and the members the code relies on should stay as they are, so the markup can be edited safely.

ContentDialogEx derives from ThemedWindow and implements IComponentConnector itself. It declares internal fields for every named element: RootBorder, titleTextBlock, closeButton, closeButtonBrush, WindowContentBorder, iconEllipse, iconTextBlock, iconRotateTransform, contentTextBlock, ButtonStackPanel, okButton, cancelButton and cancelButton1. It also has a private _contentLoaded flag. InitializeComponent checks and sets that flag, then calls Application.LoadComponent with the relative URI /WelleNo.Plugin;component/control/contentdialogex.xaml. Connect switches over connection ids 1 through 15, casts each target to a field, and attaches handlers: Grid_MouseMove, Border_MouseLeftButtonUp (on both the close border and a TextBlock), ContentTextBlock_Loaded, Button_Click, CancelButton_Click and cancelButton1_Click. Any other id falls to the default branch, which sets _contentLoaded.

The weakness is that those ids only mean something relative to the exact order of named and event-bearing elements in the markup. If someone inserts an element or moves a handler, the ids shift. Then Connect either throws an invalid cast or quietly binds the wrong object, and the compiler cannot catch either case. This wiring belongs to the WPF markup build step, which emits the fields, InitializeComponent and Connect for a partial class whose x:Class names it. As long as the class is not partial, that step cannot do its job, and the two copies of the wiring can drift apart.

So I'm making the class partial and dropping the implemented interface from its declaration. I'm also deleting the field block, _contentLoaded, InitializeComponent and the explicit Connect, and letting the markup compiler supply them from x:Name and the event attributes. I considered two other routes. One keeps the hand-written Connect and maintains it carefully, but that is exactly the fragile part. The other resolves elements with FindName at load time, but that loses typed fields and still leaves events to hook by hand. Neither beats letting the build own it.

A few things need checking. The .xaml must be compiled as a Page item, and its x:Class must be WelleNo.Plugin.Control.ContentDialogEx, or nothing will fill in the members. Named fields in C# default to internal, which matches the current declarations, so other code that touches them should keep compiling. closeButtonBrush and iconRotateTransform are a brush and a transform rather than controls, but x:Name covers them the same way. The handler methods Connect referenced stay in the class with their current signatures, and the markup's event attributes must name them exactly. The closing flag, the MaxHeight constant and the dialog-type enum are untouched. The constructor's call to InitializeComponent will resolve to the build-supplied one. Usings such as System.Diagnostics, System.CodeDom.Compiler and System.ComponentModel may become unused and could be pruned.

ProgressRing, a BarButtonItem, gets the same treatment. It becomes partial, and its _contentLoaded, InitializeComponent, IComponentConnector.Connect and IStyleConnector.Connect go away. The style connector matters here because the ProgressBar_Initialized and TextBlock_Initialized hooks sit inside a style or template, and the build emits IStyleConnector wiring for those too. Those two handlers set host and valueTextBlock, so they must stay in place.

For verification, the build should finish without duplicate-member errors, which also confirms the XAML is being compiled. Then the dialog should be opened in Info, YesNoQuestion and YesNoCancelQuestion modes, checking that OK, cancel and the second cancel button fire their handlers. The close border and its text glyph should both close the window, dragging via Grid_MouseMove should work, and ContentTextBlock_Loaded should run. For ProgressRing, toggling ShowValueText should change the value text's visibility, which proves the template Initialized hooks still attach.